When the show-service state changes off the UI thread, the service-due list adapter is notified from that background thread, and possibly before the state refresh has run. The list should be notified on the UI thread, after the refreshed state is in place, so it updates reliably.

Today ShowService_StateChanged marshals RefreshState and controller.SaveState onto the UI thread, but calls adapter.NotifyDataSetChanged afterwards on whatever thread raised the event. The doc comment already admits this split. Android expects adapter notifications on the UI thread, and the marshalled work is probably queued, so the notify can fire before RefreshState has produced the new data. The result is either a threading complaint or a list that shows stale items.

I'll move NotifyDataSetChanged into the same marshalled block, right after SaveState, and carry its comment with it. That keeps the order as refresh, then save, then notify. I'll also update the summary to say all three run on the UI thread. The adapter-null assumption still holds, since the notify still relies on SetAdapter having run.

One behavioural shift: the marshalled block looks like it sits inside an enclosing block, probably a guard. If so, whenever that guard skips, the notify is skipped too, where it used to run anyway. That needs a look.

A test should raise StateChanged from a background thread and check that NotifyDataSetChanged runs on the UI thread only after RefreshState has completed.